Several shared lookup helpers have misleading names. `TryResolveDelegateType`, `IsUserBaseClassAt` and `ContainsMethod` actually check whether a type exists by name and arity, or find the type that declares a member. Callers read as if they do something else. Give these helpers names that say what they really do, without changing behaviour.

In this class, `TryGetExternalProperty` calls `TypeNameConversion.TryResolveDelegateType` with `externalTypesByName`. That helper probably finds, by arity, the type that declares a given member, which has nothing to do with delegates. `IsExternalMethod` calls `DeclarationAnalyzer.IsUserBaseClassAt` with a name and a count. That check is really "is there a type of this name with this arity". Neither name matches its role, so the call sites mislead. I am renaming the helpers to `TryFindDeclaringType` and `HasTypeOfArity`. `ContainsMethod` becomes `HasTypeWithFullName`.

This is a pure rename, so the signatures and argument order stay as they are. I am not touching the helpers' internal parameter names such as `delegateType` and `position`. Every caller has to be updated, including `ReferencedAssembly`, which uses these helpers with `interfacesByName`. I still need to search the project for any other uses. A build and the existing tests should confirm nothing changed. No new test is needed beyond checking that lookups by name and arity return the same results as before.